When a learner has no new or repeat questions left and agrees to be reminded about continuing to learn, the reminder does not arrive on time. If the next repetition is a day away, the notification fires after only a few minutes, or not at all. On Android it is also only scheduled when the storage permission check fails, which inverts the intended behaviour. On other platforms it is never scheduled. The reminder should go out when the next repetition is actually due, on every platform, whenever the user has agreed and any needed permission is granted.

Right now both paths that schedule the reminder behave the same way. One is right after the user taps to agree, and the other is when pushSetting is already 1. Each starts bPermission at false. On Android it sets bPermission from CheckExternalStoragePermissionAsync and then negates it. So on Android the notification is sent only when permission is *not* granted. On any other platform bPermission stays false and nothing is sent at all. The delay passed to SendNotification is nextFollowUpDate.Subtract(DateTime.Now).Minutes, which is only the minutes component of the TimeSpan. The existing comment even says that 2 h 15 min gives 15. A follow-up one day ahead yields 0 or some small number, so the reminder fires almost immediately.

The fix is simple in both places. Start bPermission at true, so non-Android platforms schedule by default. Drop the negation, so Android schedules exactly when the permission check returns true. Pass (int)TotalMinutes instead of Minutes. I considered leaving false as the default and adding an else branch for non-Android. Starting at true expresses "no permission needed here" directly, and it keeps the two branches identical. The cast truncates fractional minutes. I think that is fine for a reminder, since being a fraction of a minute early does no harm. I also rewrite the comment so it describes TotalMinutes rather than the old behaviour.

Edge cases need some care. If nextFollowUpDate is already in the past, TotalMinutes becomes negative. Whatever SendNotification does with a negative delay probably still needs a look in the platform implementations. An int cast could overflow only for absurdly distant dates, so I won't guard against it. I also need to make sure the ILocalPushNotification implementations actually treat the argument as minutes from now.

For the test, I drive a learning session with BueffelnAlgorithmus, answering everything correctly until the "Erinnern ans weiterlernen" prompt appears. Before the test I reset RequestPushNotification to 0 and restore it afterwards. The test computes the expected whole-minute delay from GetNextFollowUpDate via IFrageReihenfolgeHandler, taps "Ja", and then waits for a platform event reading "notification in N min". It accepts N or N+1, because the clock moves between the computation and the scheduling. The point to pin down is that the full span (about a day) is used, not just its minutes part. At the end the test dismisses any remaining message boxes.